The per-fragment write retry limit on the S3Net DPB connection can be configured, but the write path ignores it and always retries the default number of times. A read reply that carries no data payload also makes the receive loop throw while it logs the reply length, so the reply is never handled. Both should be fixed: write retries should honour the configured limit, and an empty read reply should go through the normal path. The connection code also has to build against the renamed logging levels and the renamed fragment-reassembly type.

In SendCommand each write packet sits in a do/while loop. The loop resets _areRxWrite, sends the packet over _udp and waits for the ack. It logs a timeout or failure and tries again while `attempts++ < DEFAULT_RETRIES`. The class has a field documented as the max number of retries for each fragment, which is probably what callers set, but the loop reads the constant, so any configured value has no effect. I'll make the condition read _maxRetries. I'm keeping the post-increment and the strict less-than exactly as they are, so that leaving the setting at its default gives the same number of sends as now. I still need to check that _maxRetries starts at DEFAULT_RETRIES and that its setter does not accept values that make no sense.

The second problem is in RxLoop. When a matching read reply has no error, the code logs "read reply OK. Data Length = " + p.Data.Length. If the node sends a reply with no payload and the parser leaves Data as null, that line throws a NullReferenceException before the single-fragment or AddFragment handling runs. At best the reply is lost and SendCommand waits until it times out. I still need to check which exceptions around the parse block are caught. I'll change the log to report `p.Data?.Length ?? 0`. I'm not changing what happens to the data afterwards. The NumFragments == 1 path and the fragment assembly need a look to see how they treat a null Data, but that behaviour stays as it is.

The rest is alignment with changes elsewhere. The logging enum now uses Trace and Warn instead of Verbose, Debug and Warning. Every LogLine call in this file moves over: per-packet sends, acks and RxLoop chatter go to Trace, and mismatches, error codes, wrong-state replies and retries go to Warn. The state querier does the same, with its Debug round messages folded into Trace. The reassembly class is now named ReplyAssembly, so _fragReply, its construction before each command and the comment in RxLoop follow that name. The device querier and the state querier change their per-port arrays the same way. I'm also importing CalroFen.model so S3Node no longer needs its full name, the same as in the querier.

Nearby in other files, the state querier now picks the ports for its capabilities buffer by DeviceCount, like the array setup does. The broadcast endpoint becomes settable, and AutoRefresh now really starts and stops refreshing. Those don't touch the connection logic here.

For edge cases: a retry limit of zero should still give exactly one send per packet, because the do/while runs once before the condition is checked. The comment about resetting _areRxWrite before each send still holds, because the loop body stays the same. A multi-fragment reply whose fragments have null Data now reaches AddFragment instead of dying in the log call, so the reassembly class needs to cope with that or reject it cleanly. That needs a look.

Tests should set a non-default retry limit against a fake endpoint that never acks and count the datagrams sent for one packet. The count should follow the configured value, not DEFAULT_RETRIES. A fake that acks on the second attempt should succeed within the limit. Another test should feed RxLoop a matching read reply with null Data while the connection waits for a read reply. It should check that nothing throws and that the reply event is signalled or the data is handled on the normal path, not left to time out.